Two tests in the InstantLvlUpSkills test suite each carry an identical copy of the check that the game's normal skill behaviour is back. One test covers the plugin disabled in config, the other covers the plugin after it is destroyed. The duplication makes the tests harder to read and easy to let drift apart. I want one shared definition of "vanilla behaviour" that both tests use, with the same assertions as today.

Right now the disabled-config test, which loads "Enabled = false", and the test that sends "OnDestroy" to `_plugin` each spell out the same sequence. It raises Swords once and asserts `m_level` stays at 0 while `m_accumulator` becomes 1. Then it sets `m_level` to 3, calls `OnDeath`, and asserts the level drops below 3. The two copies must match, because both tests claim the same thing: the patches are not in effect. If someone later tightens one copy, say to check the exact death penalty, the other would quietly lag behind.

I'll pull the sequence into a private helper on the test class that uses the existing `_skills` field and `Swords` property, with a short summary comment saying a raise gives only progress and a death lowers levels. Each test keeps its own setup, the `Load` call or the destroy message, and then calls the helper. I'm not making it a parameterized theory, because the two setups differ in kind rather than in data, and explicit setup reads more clearly. The helper assumes a fresh Swords skill at level 0 with an empty accumulator, so it should only run right after setup. The assertions stay exactly as they are, so the behaviour each test pins down does not change.